In the XML export code, FileElement takes the clip duration as a parameter named n. A reader cannot tell from the name what it holds, so a comment is needed to explain it. The parameter should have a descriptive name so the file-definition code can be read without that comment. The output must not change.

FileElement writes the full file block. Its long parameter n goes straight into the duration element. The only thing that tells the reader n is the clip duration, already raised to at least one frame by the caller, is a comment. One-letter names like this make the export harder to follow, especially next to rate and srcTcFps, which do say what they are. I'll rename the parameter to dur and shorten the comment so it only states the caller's guarantee. The other choice is to keep n and leave the comment, but then the meaning lives in prose instead of in the name.

This is a pure rename. The type and position stay the same, so callers pass arguments by position and probably need no edit. I should still check for any named-argument call to FileElement. Nothing changes in the emitted XML, so any export snapshot test should still pass unchanged. That includes the duration value and the fallback to at least one frame. The same kind of renaming is going on in the MP4 box code, with sampleCount and mediaTime.